When the VariPack counter 1537 reads zero, the SOLDETIX ComprRunTime and ModuleOperateTime mappings divide by zero. Depending on the numerator, they report Infinity or NaN to SOLDETIX. A zero counter should be handled the same way a NaN counter already is: both values should come out as 0, so that no Infinity or NaN reaches the SOLDETIX parameters.

ComprRunTimeParameter and ModuleOperateTimeParameter both read the shared VariPack.1537 counter and divide a numerator by it. ComprRunTime uses 1407 and ModuleOperateTime uses 1252. The only guard is double.IsNaN on the counter. A counter of exactly zero goes straight into the division. In IEEE doubles a nonzero numerator then gives ±Infinity, and a zero numerator gives NaN. Those values reach the SOLDETIX parameter, which is exactly what the NaN guard was meant to stop. A zero counter is plausible, for example before any cycles have been counted, so this is a real gap and not a theoretical one.

The smallest fix is to widen the existing ternary in both methods so that a zero counter also maps to 0, and to update the comments to match. I'm keeping the guard on the counter only, as the comment already says. A NaN numerator over a valid counter still yields NaN. Changing that is a separate decision. I'll compare with == 0, which also matches -0.0. I'm not adding an epsilon check, because tiny nonzero counters give large but finite values, and that is not the stated problem. Tests should cover a zero counter with a nonzero numerator returning 0, a zero counter with a zero numerator returning 0 rather than NaN, and the existing examples 3000/4000 giving 0.75 and 500/2000 giving 0.25, all for both mappings.